When the instance list is filled from network discovery, a default SQL Server instance shows up as "server\" with a trailing backslash. That name is wrong to display, and it may break the connection check. Default instances should appear as just the server name.

Right now the loop over the enumerator's table always builds the name as column 0, a backslash, then column 1. For a default instance, column 1 (the instance name) is empty, so the result ends in a dangling backslash. That string is added to lstSQLInstances and is also put into the "Server=" part of the connection string passed to IsSQLServerAccessible. A trailing backslash there probably makes the check fail, so a reachable default instance would get the "off" icon and an error box.

I'll add the backslash and instance name only when the instance name is non-empty. Otherwise the name is just the server. I'm keeping this inline in the loop rather than pulling out a helper, since it's a single use. The doc comment should also say that default instances are listed as just "server". A test should cover an enumerator row with an empty instance name and check that the listed name has no backslash, while a named instance still gives "server\instance".